The low and high temperature alarm setup dialogs decide whether the alarm is "unused" by checking whether the stored value is 0. But 0 °C is a real alarm setpoint, and "unused" is marked with -10000. So a real 0 °C alarm shows as "unused", and a truly unused alarm does not. The dialog should flag "unused" only when the stored value is the -10000 marker.

Both btnLowTempAlarm_Click and btnHighTempAlarm_Click call SetupControllerValue_SingleMatchedValue with -10000 as the matched "unused" value. The comment already explains that 0 is a valid reading for temperature alarms. Yet the boolean that tells the dialog whether the setting is currently unused compares controller.recent_data[107] (low) or recent_data[108] (high) against 0. The check and the sentinel disagree, so a 0 °C setpoint is reported as unused and a stored -10000 is not. I want both comparisons to use the same -10000 that is passed in.

The register value probably comes in as an unsigned 16-bit word, since -10000 could not be compared directly otherwise. So I'll cast it to short before comparing, so the two's-complement pattern reads as -10000. I still need to confirm the type of recent_data. I'll also update the comment above the low-alarm call to say the check now matches the sentinel. A test should pin down three cases for each button: raw 0 means not unused, the raw word for -10000 means unused, and an ordinary negative setpoint such as -50.0 (raw -500) means not unused.